The test helper that brings up the main screen without news assumes the news popup appears on every start. After a restart it is not shown, so the helper waits forever. Tests that restart the game, such as checking idle juice on return, need it to work either way.

Right now MainScreenWithoutNews runs until the main screen, then calls RunUntilNewsPopup and taps its GoButton. That only holds on a first start. When the news appears only at the first start, a restarted run has no popup, and RunUntilNewsPopup never returns. The coming idle-juice test quits, moves the idle save's timestamp back, restarts, and then needs the main screen, so it would hang there.

I don't want to teach the helper about profile state or first-run flags; that would tie the test helper to the game's internals. Instead I let a fixed 30 frames pass with PlayerLoop.RunFrames, check whether a NewsPopup is shown, and close it only if it is. The risk is a popup that shows up later than 30 frames and is then missed. That number is a guess and may need raising if a slow first start gets flaky. The summary comment should say "first start". A test should go through a real restart and reach the main screen both times.